The adapter test suite has several hand-rolled ways to fake host interfaces. This test class carries its own private remoting proxy for objects that implement several interfaces and raise events. Other tests use a generic host fake with an `.Instance` property. Alongside them sits a simpler single-interface host object. Each reimplements the same member lookup, default-return and event bookkeeping, slightly differently. I want one shared test double that can stand behind several host interfaces, answer members given up front, record calls, and raise subscribed events. Every test should build its fakes the same way.

Right now this test class defines a private `Fake : RealProxy, IRemotingTypeInfo`. It takes a list of types, exposes `Instance` and a mutable `Members` dictionary, and keeps subscribed handlers in its own `events` dictionary so `Raise` can fire them. Its `Invoke` has four cases. It routes `add_`/`remove_` to `Delegate.Combine`/`Remove`. It looks up getters and methods by name, calling a `Func<object[], object>` with the argument array. It answers `GetType` with the first type. For any other value-type return it falls back to `Activator.CreateInstance`. The class also uses `HostFake<T>().Instance` for `IHelpDesk` and `IBusNavigatorOptionsUpdater`, and `HostObject.Of<T>` for simpler services. That gives three patterns for one idea.

The simplest fix is to grow the existing `HostObject` until it covers everything `Fake` and `HostFake` do, then delete both. `HostObject` moves to its own internal class and implements `IRemotingTypeInfo`. Its `Of<T>` takes extra interface types after the members object, so `CanCastTo` succeeds for `IConnectionEvents`, `ICalibrationEvents` and `IBasePlatform`. Event handlers go into the same members dictionary under the event name. A static `Raise(proxy, name, args)` finds the real proxy through `RemotingServices.GetRealProxy` and invokes the handler. Setters store their value. Unknown methods get recorded, so `CallsOf` can replace `HostFake.Calls`. I'm not keeping `Fake` and simply sharing it, because it would still live beside `HostObject` with a second calling convention (`.Instance`, mutable `Members`). The goal is one convention.

Members are given as anonymous-object properties, so the `Func<object[], object>` style must keep working where out parameters matter. `IGroupCollection.TryGetValue` sets `a[1]`, and that write has to flow back through the return message's args. Where no out parameter is involved I can use a typed delegate instead. Examples are `Contains` as a `Func<string, bool>` and `GetPlatformState` as a `Func<PlatformStates, object>`. The shared dispatcher has to tell the two apart: pass the argument array whole to a `Func<object[], object>`, and `DynamicInvoke` anything else with the spread arguments. That still needs confirming against the rest of the new `Invoke`. I expect value-type returns to keep defaulting when nothing is given.

Identity is one edge case. Platforms are stored in a `Dictionary<string, IPlatformObject>` and added to `platformAccess.Platforms`. The adapter may look them up or compare them, and the old `Fake` never handled `Equals`/`GetHashCode`. The shared object should answer them by reference on the transparent proxy. Another edge case is the `names` provider. Its `GetPlatformDisplayName` echo (`a => a[0]`) now has to be given at construction, since the dictionary is no longer set after the fact in the constructor. That works because it doesn't depend on constructor state.

Other places need to move too. Another test class swaps `HostFake<IErrorMessageService>` for `HostObject.Of<IErrorMessageService>()` and checks `HostObject.CallsOf(errors)` is empty. The single-interface `HostObject` gets deleted from the file that currently hosts it, together with its remoting usings. Every `HostFake<T>().Instance` probably becomes `HostObject.Of<T>()`, and `HostFake` itself may then go away. Those remaining uses still need a look.

The existing tests should pin down the behaviour. Raising `PlatformConnected` and `PlatformOnlineCalibrationStarted` must flip `IsOnline`, and the disconnect and stop events must clear it. `PlatformRenamed` raised on the names provider must reach the bus configuration as "Can1|Can1|Front CAN". Group lookups through `TryGetValue` must still return the out value. The error service must record no calls in the disposal test.